The pause popup runs its close callback more than once. Restart and Go to Hangar each run it, then Hide runs it again. The stale callback stays stored, so the next scene's popup can run it again when it hides on load. A close action should happen exactly once per opening, or time and state after a reload come out wrong.

Right now `onClose` is a static on `WindowPauseController` and is never cleared. `RestoreRestart` and `GoHangar` invoke it themselves and then call `Hide`, which invokes it again. Because the field is static, it outlives the scene. The popup in the reloaded scene calls `Hide` from `Awake`, and that fires the old callback once more. The fix is to null `onClose` right after each invocation. Then `Hide` and the next `Awake` find nothing to run, and the static field can stay. The comments that describe the double call need rewording.

The mission test should register a counting callback with `Show`. It should check that `RestoreRestart` followed by the reload leaves the count at 1, and that `GoHangar` raises it to exactly 2. It should also cover a popup that is hidden before a restart: after the reload, pausing must leave `Time.timeScale` at 0. That shows no leftover callback, probably the pause's resume action, runs when the new popup hides on load.